The half-edge mesh code uses two types whose names say nothing about their role. One is called Entity2 but is the vertex a half-edge starts from. The other is called Edge2 but is built once per triangle and holds what a half-edge borders, so it is really a face. Calling a face an "edge" next to half-edges makes the topology code hard to read and easy to misuse. Both types should get names that match what they are, consistently in every file that uses them. Runtime behaviour must not change.

In the mesh builder, each vertex cache entry in model.fno becomes an Entity2 with its coordinates, dsc and dsf copied, placed in an array by its own index. Each triangle in model.fnm becomes an Edge2 built from a null ComponentBase, with its edj set to the triangle's Revision and stored at that slot. When a triangle's shared side is handled (the lower triangle index of the pair, or always when the neighbour index is negative), it creates a TopoNode pair: one carries the start vertex and the triangle's own Edge2, and the twin carries the other vertex and either the neighbour's Edge2 or, on an open boundary, the static sentinel. So the "Edge2" is the face left of a half-edge, and the name clashes with the half-edges all around it.

I'm renaming Entity2 to TopoVertex and Edge2 to TopoFace, with the "Topo" prefix to match TopoNode and TopologyGraph. I'm keeping this to a type rename and leaving members, static sentinels and local variables like `edges` and `edge` in the builder as they are. Renaming those too would touch many more call sites and mix meaning changes with a pure rename. The local names can be cleaned up in a separate step.

Every reference has to move together or the build breaks. That means the class declarations and their constructors, including the static constructor that sets up the shared empty instance, plus the TopoNode fields, constructors and accessors, the typed lists and accessors in TopologyGraph along with its IsConsistent loops and twin creation, and the arrays and locals here. I should also search the rest of the project for any leftover Entity2 or Edge2 use. Nothing should change at runtime. A test should build a small mesh with an open boundary and check three things: the vertex and face counts match the inputs, boundary twins point at the sentinel face, and IsConsistent still passes.